Two selection dialogs in the generic modal form have behaviour that nothing guards. When the multiple-item selection is marked as requiring a choice, confirming with nothing chosen must show an "Atenção" warning and keep the dialog open. The cost-centre selection must list only active non-productive centres by default, let the user include productive ones, remember that filter on the server for the next opening, and return null on cancel. These rules need automated coverage so a regression shows up before users do.

The test class already drives modal dialogs through `Dirige`, which takes a call that opens a dialog plus a series of steps, each getting the form that is open at that moment. `Controle<T>` finds a control by name, and `Opcoes` builds a small `ExtendedSelectableList`. The only existing coverage is for `SelecionaItem`: pick an item, and check that cancel returns null. Nothing covers multiple selection with a required choice, or the cost-centre dialog and its remembered filter.

For the required-choice case I call `SelecionaMultiplosItens` with the fourth argument set to true and an initial selection of 9. I clear it with `btRemoverTodos` and press OK. The refusal is a message box, and the message box blocks until it closes. If I clicked OK directly, the step would never return and the driver could not reach the warning. So I post the click with `BeginInvoke`. Then the next step gets the warning, checks that its title is "Atenção", and closes it. After that I move "Oito" from `gridParaSelecao` with `btIncluir`, confirm, and expect exactly the list containing 8. That shows the dialog stayed usable after the refusal, and that the removed item 9 does not come back.

Both tests need to find a grid row by its visible text, so I add a small `Linha` helper. It scans each row's cells for a value equal to the text and returns the index of the single match. Because it uses `Single`, a missing row throws `InvalidOperationException`. I rely on that on purpose to assert that "Lavoura de soja" is absent before the productive filter is switched on. It would also fail on a duplicate row, which is fine for this fixture data. `SelectRow` is probably an existing grid extension. I still need to confirm which namespace provides it.

For cost centres I open the dialog with 3 preselected. I assert that `gridSelecionados` has one row and that the productive centre is hidden. Then I check `ckProdutivos`, include "Lavoura de soja" and confirm. I sort the returned ids before comparing them to 1 and 3, because the order of the result is not something I want to pin. To prove the filter was stored on the server and not just in memory, I read the user's preference under "FiltroSelecaoDeCentrosDeCustos" from the fake server data in the fixture. I deserialize it with Newtonsoft into `FiltroSelecaoDeCentrosDeCustosDTO` and assert `IsIncluirProdutivos`. That explains the two new usings. Reading `Usuarios.Single()` assumes the fixture has exactly one user, which I should check.

The second opening passes null as the initial selection. It must start with the checkbox already ticked and the productive centre listed, and cancel must return null. This pins that the kept filter is reapplied when the dialog opens, not only saved.

The stored preference would otherwise leak into other tests that share the fixture. So the whole test sits in try/finally, and the finally block resets the preference through `Login.SetPreferencia(preferencia, null)`. I still need to verify that passing null clears the entry rather than storing a literal. I also need to confirm that the fixture's server data has centre 1 named "Lavoura de soja" as productive, centre 3 as active non-productive, and an item "Oito" with id 8 in `Opcoes`. Otherwise the fixture data has to change along with these tests.